The hero growth test covers the experience potion and the quality advance. It never covers the case where the player lacks the ore the advance needs. In the game, tapping a lacking ore in the quality tab opens the combine panel for that ore's recipe, so the player can make the missing ore from shards and gold and then advance. That flow (F5) is untested. I want the growth test to cover it: start short on ore, make up the gap through the combine panel, see the tab refresh, and only then advance.

Right now the growth test in HeroExpQualityTests gives the player five of ore 2001, which already meets the quality tab's need. Item1 therefore reads "5[50b73d](5)[-]" right away, and the test taps DevourBtn straight off. Nothing checks the path where the ore falls short. There, the tab should show the count in red and let the player tap the item to reach the combine panel. The F5 combine flow therefore goes unchecked in the place it matters most.

I'll change the setup so the player is short. The player gets two of 2001, nine of shard 2002, and gold set to 30 directly on the existing HeroItemHost.Gold item, since AddItem would add to it. The tab should then read "5[ff0000](2)[-]". Tapping Items/Item1 should open CombinePanel(Clone). I wait for its CombineAllBtn and let a couple of frames settle. The panel should then report "3[50b73d](9)[-]", meaning three more ore from the nine shards. I'm inferring the recipe from these numbers: three shards and 10 gold per ore, three times over. That still needs checking against the combine table, so the test pins it down with exact counts.

After CombineAllBtn, the test should assert the request sent is ItemCombine_Request on CP_ITEM_COMBINE with combine_all set. It should also assert the inventory ends at exactly five of 2001, zero shards and zero gold. Draining gold to zero is on purpose: it shows combine-all used up every resource rather than stopping early or overspending. The panel label should then turn to "3[ff0000](0)[-]".

Then comes the part most likely to break. After closing the panel, the quality tab has to refresh by itself back to "5[50b73d](5)[-]". I poll for up to 60 frames rather than assert right away, because the refresh probably depends on an inventory event reaching the tab. Only after that does the test tap DevourBtn. The existing closing checks stay as they are: quality 2 and no 2001 left. Since the five ore are now the ones just combined, those checks also prove the made ore was spent. I also extend the class summary so it mentions that lacking ore is made from shards in the combine panel (F5).